The hand-maintained protobuf serializers for the arena messages (TFightProp, TParts, TRank, TSM_ARENA_AIRRESUPPLY, TSM_ARENA_APPEAR and others) hold each field in locals named val1, val2, val11, val22 and so on. The numbers count backwards from the field order and repeat from one method to the next, so you cannot tell which local holds which field without tracing assignments. That makes review and edits error-prone. Each per-field local should carry the name of the field it holds. The bytes these serializers read and write must stay exactly the same.

Each Write method copies a property from obj into a local, writes the field header with its number and wire type, then writes the local. Each Read case reads a scalar or sub-item into a local and assigns it back to obj. The locals are numbered in an unclear way. In TSM_ARENA_APPEAR, Index is val11 and Camp is val10, counting down to hp as val1. The next fields then jump to val14, val13, val12, and after them come val20, val19, val21 and val22. In AIRRESUPPLY's Read, camp is val7 and spos is val6. Nothing in these names links them to a field, so checking that field 13 really carries StdTankID means following the local back to its assignment.

The cure is to name each local after the field it holds: id, value, lv, rank, camp, spos, dpos, flytime, index, name, shape_ID, coating_ID, decals_ID, position, orientation, props, dead, hp, stdTankID, intensifyStar, vipLevel, teamsName, parts, slotCount. I keep the copy into a local for every field rather than passing obj.X straight to the writer. That way the order in which each property is read, the null checks before optional fields 2, 3, 7, 16 and 18, and the sub-item start and end pairs all stay as they are. The structure does not change and only the names do, which keeps the risk close to zero. The related serializers for the item and tank messages get the same treatment: list1 becomes items, num1 becomes cd or fieldNumber, and val2 becomes selectCount. In the TCM_TANK_PARTS_BUY reader, the spare obj1 and obj2 aliases of value go away.

I have to check for name clashes. C# does not let a local reuse a name that is already in use as a local in an enclosing scope. The method parameters here are obj and writer, or obj and reader, so a local called value in TFightProp does not collide. In the Read methods each case sits in its own braces, so id in case 1 and lv in case 2 are scoped apart. In TSM_ARENA_APPEAR's Write, two of the three foreach loops both use val18 as the element variable. They are sibling scopes, so reusing it is legal. The flags list keeps val and its element val17. Locals such as index differ in case from the property Index, and properties such as rank are reached through obj, so they never shadow anything. The SubItemToken names (st2, st3, st5, st19, st21) stay as they are, because renaming them adds nothing.

I do not touch the field numbers or wire types, and the explanatory comments stay accurate. The headers still go out in ascending order from 1 to 19, Orientation is still Fixed32, a null Name still omits field 3 while an empty string does not, and AppendExtensionData still runs last. Read still passes the current obj.spos and obj.dpos in for merging and only replaces them when a non-null value comes back.

TSM_ARENA_APPEAR's Read method and the remaining message types probably use the same numbered style, so they need a look to get consistent names. The other serializers for items and tanks, covered above, are updated alongside.

A test should pin down that the output bytes do not change. A TSM_ARENA_APPEAR with known values should serialize to the same byte sequence as before. Flags {3, 7} should still come out as 0x60 0x03 0x60 0x07, SlotCount 300 as 0xAC 0x02, and a TFightProp value of -1 as a 10-byte varint. A round trip should preserve every field, including the null positions and rank and the unknown-field extension data. AIRRESUPPLY decoded onto an existing object should still merge into the existing spos and dpos.